Singleton access across the game scripts is written in two styles. Many call sites spell out the generic base, such as AdvancedScriptableObject<GameConfiguration>.Instance or AdvancedMonoBehaviour<LevelsRegister>.Instance. Others, sometimes in the same method, just write TimeStampManager.Instance or PushNotificationManager.Instance. The long form makes dense expressions like the wits aggregation, the rewarded-video time check and the gift readiness check hard to read, and it makes the code look as if two different objects were involved. All singleton access should use the short type-name form, with no change in behaviour.

In GameManager, the configuration values are all read through AdvancedScriptableObject<GameConfiguration>.Instance. That covers DelayToSwitchPieces in SwitchPieces, RoundQuantityToShowRate and RoundQuantityToShowNotification in the popup checks, LevelGroupPrefab when groups are instantiated, TimeLimitForRewardedVideos, DaysOfGift, and TimeLimitForDailyGifts. HasGift, MyWits and ReloadConfigReinstalledApp go through AdvancedMonoBehaviour<GameManager>, AdvancedMonoBehaviour<TimeStampManager>, AdvancedMonoBehaviour<LevelsRegister> and AdvancedMonoBehaviour<PushNotificationManager>. Nearby lines already use the short form: TimeStampManager.Instance.UTCTime in the rewarded-video check, PushNotificationManager.Instance.IsEnable() in ShowNotificationPopup, and GameManager.Instance in the rate check. So the two forms sit side by side in the same class.

Nothing is broken at runtime. The issue is readability and consistency. GameManager is declared as AdvancedMonoBehaviour<GameManager>, so GameManager.Instance is the static inherited from that closed generic base. C# resolves a static accessed through a derived type to the same member, so the short form reaches the same field. The same holds for any other X.Instance whose type derives from the base closed over itself. I'll rewrite each long-form access to TypeName.Instance in this file. I'll do the same in the other scripts that use the pattern, including GUIGameplayManager, GUIFinishGroupManager and IAPPopup, and GroupCategories goes the same way there.

There are other options. I could add local shortcuts like the existing `GameConfiguration conf` variable in GUIGameplayManager.Update, or a cached `_conf` field as in GUIFinishGroupManager. I could also add a static helper on each class. Both add state or new members for what is only a spelling change, and a cached reference could go stale if the instance is ever replaced. The plain inherited accessor needs no new code and matches the style already in use, so I prefer it.

The substitution is only equivalent under certain conditions, and I need to check each type before relying on it. GameConfiguration and GroupCategories probably derive from AdvancedScriptableObject of themselves, and LevelsRegister, TimeStampManager, PushNotificationManager and AdvertisingManager probably derive from AdvancedMonoBehaviour of themselves. If any of them derives from the base closed over a different type, X.Instance would return that other type. That could fail to compile, or it could silently point at another object. I also have to check that none of these classes declares its own static Instance that hides the inherited one, because then the short form would bind to a different member. IAPStoreManager.Instance is already used in the short form, so it is out of scope here, but I should still understand how it works.

Evaluation order and timing don't change. For example, the field initializer for nextLevelGroup in GUIFinishGroupManager still runs when the component is created, so it still reflects the register state at that moment. The ternary in HasGift still treats a null timestamp as ready. The rewarded-video condition still compares TotalMinutes with `>=` and still allows the video when the stored count is zero. I'm touching only the receiver of each call, not comparisons or operands.

For verification, the key check is that the project compiles with no new ambiguity or hiding warnings, since a wrong base type would usually show up there. A useful test would assert, for each singleton type, that the short and long forms return the same reference. Behavioural checks on HasGift, the rate and notification popup conditions, and MyWits should give identical results for the same save data before and after. A final search for leftover `AdvancedMonoBehaviour<` and `AdvancedScriptableObject<` outside class declarations will confirm that nothing was missed in the other files.